In the Motor1 content, the "335" variation and the variation that uses statement index 1 set the additional statement text through a redundant explicit cast to TMP_Text. That cast is noise and makes the code harder to read. The assignments should read cleanly with unchanged behaviour.

In both cases, the code fetches a string statement from Dependencies.StatisticGenerator and then writes its StringGeneratedForStatement into Dependencies.Resources.AdditionalStatementText. It wraps that field in a cast to TMP_Text first. The cast only makes sense if the field is declared as something looser than a text component. I'm dropping it on the assumption that the field is probably already typed as TMP_Text or a subclass. I still need to check that declaration in the resources class, because if it is a plain Component or Object, removing the cast breaks compilation.

I'm leaving the rest of each case alone: the SetTextSize calls, the filling of _arrayContent at _rightAnswer, and the box loop. If TMP_Text is no longer referenced anywhere else in the file, the TextMeshPro using directive may become unused. I should look before removing it. There is no runtime change to test beyond confirming that the project compiles and that both variations still show the generated statement text.